On the finance examiner payments screen, double-clicking a team heading row (a row such as "TEAM 01" in the grid) tries to open examiner details as if the row were an examiner. Heading rows are not examiners, so the double-click should do nothing there: no details form and no wait label.

In the dgData_CellDoubleClick handler, the fallback branch calls OpenExaminerDetails whenever tempPaymentExaminer.ExaminerCode is non-empty. Team heading rows probably carry a code-like value but no examiner id. As a result they pass that check, and the handler starts opening details for a row with no real examiner behind it. I'll tighten the condition so it also requires ExaminerId to be non-null. I prefer that to matching on the "TEAM" text in the row, since the missing id is what actually tells a heading apart from an examiner. The earlier branch that calls OpenExaminerDetails stays as it is.

For the test, I'll seed paper FIN901 and select it through cboPaper. The form only loads data on SelectionChangeCommitted, so I invoke that private handler by reflection through a small helper that runs on the UI and returns any answers. Then I make cell 5 of row 0 current and check that cell 6 reads "TEAM 01". Finally, I invoke the double-click handler and assert that it returns nothing and that no frmWaitLabel is open.